The console harness for field reports has several rough edges. The job-used command checks the wrong argument. The usage text does not say that "-" can stand in for type or date. The show command prints every empty column and runs rows together. The tests also expect report IDs that no longer match the test company's data. The output should be accurate and readable, and the tests should pass against the current data.

In the command table, job-used passes Company(args, 1)[2] to IsJobUsedOnFieldReport. The job sits at index 1 of what Company returns, so I change the index to 1. The usage strings for field-report new list TYPE and DATE plainly, but the tests already pass "-" to get the defaults (Daily and today's date). I change the usage text to TYPE|- and DATE|- so a user can find that option without reading the code. For show, each section prints its rows one after another. I print a "  -" separator before each row. I also make PrintRow skip columns whose text is empty. Those columns are only noise, and the later contact-name lookup already guards on a non-empty value anyway. I add a Constants alias because that name probably clashes with another namespace in the imports.

The tests that create reports hard-code the returned IDs. New reports now come back as 106 and 107 instead of 101 and 102, probably because the test company starts with five existing reports. F2 needs the new numbers in both the "Saved field report" checks and the show lookup, and the duplicate-warning test needs them in its "Saved field report" check. Hard-coded IDs are brittle, but they pin the allocation order exactly. The tests should also keep checking the prefilled FRDATE, FRTYPE, FRCRBY and FRCRDTE values, and the duplicate warning keyed on job, type, date and number.